The alerts test in DashboardTests stores its AlertContext in a variable named context0. Inside the same test, the EF database context is called context. Because the two names are so close, a reader can easily mistake the alert inputs (the March period and a 2026-03-15 date) for a second database context. The variable should have a name that says it is the alert evaluation context. The test's behaviour and assertions must not change, so it stays easy to read and safe to extend.

The test Alerts_are_raised_by_the_rows_that_trigger_them_and_not_otherwise builds one AlertContext from March and a fixed date. It first checks that BelowMinimumWageRule and IncompleteEmployeeDataRule return null on an empty setup. It then opens a JaltanixContext named context, adds rows and saves them. After that it evaluates both rules again and runs AlertEngine.EvaluateAsync over the RecursosHumanos and Nomina modules, then over Ponche. All of these evaluations take the same value, context0. The numeric suffix only exists so the name doesn't clash with the database context variable, and it gives no hint of what the value is.

I am renaming it to alertContext. The other option would be to rename the database variable, but context is the usual name for an EF context, and other tests probably use it the same way. So the alert value is the one that should change. I have to replace every use: the two initial null checks, the two rule evaluations after saving, and both AlertEngine calls. If I miss one, the test will not compile, so the compiler catches any gap.

Nothing about behaviour should change. The assertions stay exactly as they are: the single wage item with subject "L1 Dash", the gap item detail "Falta: cuenta bancaria", zero FailedRules, the wage rule appearing in the combined alerts, and an empty result for Ponche. No new test is needed, because the existing one keeps pinning that behaviour. If other tests in the class use the same context0 pattern, they are worth a look for the same rename, but I would not assume they do.